The worker process's components each start tracing against their own info-XML trace settings, for example DeviceManagementPlugIn, FileTarget, CommandQueue and WpInfo. The trace setup is therefore split up and inconsistent. FileManager and the other worker-process classes should all trace under the single worker-process setting, so that they are configured and read in one place.

Right now FileManager's constructor calls SrvcTrace.TraceStart with InfoXMLFilePath.InfoXmlFileType.DeviceManagementPlugIn. That is a plug-in-level setting, even though this code runs in the worker process's file-access layer. FileAccessTarget, CommandQueue and CommunicationSystemTaskProcedure are all moving to InfoXmlFileType.Wp. If FileManager stays on the plug-in file, its trace lines end up governed by a different config from its neighbours. I'll switch it to Wp as well rather than add another per-class entry. TraceStart still runs first in the try block, before the TraceInString line, so that ordering is unchanged.

The using for Selnevel.ManagementConsole.Plugin.DataAccess.Model is unused here, so I'll drop it. I should check that no type in FileManager resolves through that namespace, because DeviceApplicationManagement.DataAccess.Model is a different namespace. The enum members DeviceManagementPlugIn, FileTarget, CommandQueue and WpInfo probably still need a look for other callers before anyone prunes them. A test should confirm that constructing FileManager starts tracing with the Wp info-XML path.